In the video section, the placeholder label that says "No videos" has a local variable name that reads like it was carried over from an unrelated water-items screen. That misleads anyone maintaining this code. Give it a name that matches what it shows, with no change in behaviour.

This block adds a 150-high row to g_Vids and puts a centered "No videos" label across two columns. It then returns. The label's variable is called lbl_NoOTwateritems, which has nothing to do with videos and is probably a leftover from copying a similar block. The fix is a rename to lbl_NoVideos, applied to the declaration, the Grid.SetColumnSpan call and the g_Vids.Children.Add call. The variable is local, so nothing outside this block can refer to it, and the text, colours, font settings, span and return stay exactly as they are.

While here, I notice the guard fires when the count of DataManager.l_VideoItems whose ResourceType is not "Thumbnail" is greater than zero. That reads oddly for a "No videos" message. It deserves its own look, separate from this pure rename. No test should change, because the rendered output is identical. A successful build is the real check.